The runtime diagnostics response lists protocol entries for every signed-in user. A user who only has the viewer role plus permission to manage tags still sees them. That user should get an empty protocol list, while an administrator keeps seeing the full list.

The runtime test already checks that every coordinator driver in the runtime diagnostics reports "Started" and that /api/diagnostics/protocols returns an array. Nothing checks who may see the protocols section of /api/diagnostics/runtime. That section is probably built without regard to the caller's permissions. Holding Runtime.ManageTags is about tags and should not reveal protocol details. The fix probably belongs where the runtime diagnostics payload is assembled: keep the protocols key, but return an empty array when the principal lacks the protocol-viewing right. Clients can still rely on the same shape that way, instead of getting a forbidden response for the whole runtime view.

The test needs to cover both sides. First, with the existing session, the protocols array must be non-empty, so an empty result later cannot come from a runtime that has no protocols. Then it creates "tag-engineer" with the viewer role and only Runtime.ManageTags through /api/security/users, and it asserts that the create succeeded, putting the response body in the failure message. Finally it signs in as that user and expects an empty protocols array.